The file-share web service hard-codes a Windows drive path for its shared folder, so listing and fetching files fail when it runs on a Unix-like host. It should list and serve files from /Public there, keeping the current behaviour otherwise.

Today ListFiles calls Directory.GetFiles on "c:\\Public" and returns full paths. GetFile builds its lookup by joining "c:\\Public\\" with Path.GetFileName of the caller's string, which drops any directory part. On a Unix-like host neither path resolves, so both methods break. The simplest fix is to point both at "/Public" with a forward slash. I keep the plain string concatenation rather than switching to Path.Combine, because the prefix is a fixed literal and the change stays small. The comments describing example paths need the same update, and ListFiles will now return entries like "/Public/a.txt".

One edge case needs attention. Path.GetFileName on Unix probably treats only '/' as a directory separator, so "sub/a.txt" still maps to /Public/a.txt, but a name like "sub\a.txt" is probably kept whole as one file name. Tests should check that ListFiles returns full paths under /Public and that GetFile with "sub/a.txt" reads /Public/a.txt. The Name field should still keep the caller's original string.